The email and phone-number "get or create" lookups store their found item in a local named `paddress`. That name looks copied from an address method and misleads readers into thinking they are handling a postal address. Both methods should use a neutral name that describes what the variable actually holds.

In `GetOrCreateEmailType`, the code searches `Emails` for an entry whose `GetId()` equals the requested type. `GetOrCreatePhoneNumbersById` does the same search in `PhoneNumbers`. Each method puts the match into a local called `paddress` and returns it if it is non-null. Otherwise it builds a new `RvEmail` or `RvPhoneNumber`, unions it into the array and continues. The name `paddress` probably comes from copying a postal-address variant of this pattern, and it says nothing true about an email or phone entry. I am renaming it to `existing` in both places, because that describes its role: the entry that already exists and is returned instead of creating one.

I am keeping the rename local. I am not restructuring the methods or pulling out a shared helper, since the goal is readability and not a behaviour change. The lookup predicates and the creation path stay identical, so no new tests are needed. Any existing tests for these two methods should keep passing.